The role tests show that wearing a title works. The title view sends the request and its button label switches. Nothing checks the reverse. Opening the title view again later in the session and pressing the same button on the worn title should take it off. The game should send the take-off request to the server, and the button should show its "wear" wording again. Without a check, a broken take-off path would go unnoticed.

The `RoleRun` fixture plays one long script from the city and splits the output on "end dump". Earlier dumps cover the title view. After `btn_ok` is pressed the server sees `recv 42_2 0100002711`, and the label changes from `TitleView_200` to `TitleView_100`. The script then moves on to the fashion and equipment tabs and ends with the armour's tips. So at the end of the run the title is still worn, which is the state I need for take-off. I'll add the step to the same script rather than start a fresh run. A fresh run would have to wear the title again first and pay for a second full playthrough. By the end, the first run already has a worn title.

First I close the role view with its `btn_close`. Then I reach the title view again through the main view's function grid, `btn_title`, and click `left/btn_ok` with short waits between. A final dump captures the state. The waits matter because the view is probably created asynchronously. The test should pin down two things. The server should receive `42_2` with a leading `00` flag for the same id, `0000002711`, which separates take-off from the earlier `01` wear. The label in the new dump should be back to `TitleView_200`. If I count the earlier dumps correctly, that dump sits at index 12, so I'll check it against `run.Dumps[12]`. If an earlier step ever gains or loses a dump, that index has to move.